A stored credential whose password contains a semicolon is read back wrong: the password gets cut off at the semicolon and the domain gets filled with part of the password. Such passwords need to round-trip intact so these accounts can authenticate.

The decrypted credential text is a user;password;domain string, and the code splits it on every semicolon. It assigns p[0] to UserName, p[1] to Password and p[2] to Domain, which the existing comment itself flags. So a password like "ab;cd" yields Password "ab" and Domain "cd", and the real domain is dropped. The user name and domain are the parts that realistically contain no semicolons. So I keep the first piece as the user, take the last piece as the domain, and rejoin everything in between with ";" as the password. I don't switch to a different storage format, because existing encrypted records would stop reading.

The edge cases are these. With exactly three pieces, the result is the same as before. With two pieces, Password stays p[1] and Domain is left unset, as now. With one piece, only UserName is set. A semicolon in the user name or the domain would still split wrongly, but I accept that. A test should round-trip passwords with one and several semicolons, plus the two- and three-piece inputs, and the comment should state the new rule.